A 2/29 anniversary record in the memory file breaks the calendar. Picking it from the memory list throws when the current year has no February 29. Drawing the calendar for a non-leap year also goes wrong for that record. A 2/29 anniversary should load into the editor in any year, and its mark should appear only in leap years.

The edit path fills dtpMemory with DateTime.Parse on the stored month/day string, such as "2/29". That string carries no year, so it is read against the current year, and in a non-leap year it throws. For loading, I try TryParse first, and on failure I parse it with a fixed leap year, "2000/" prefixed. The picker then holds Feb 29, and only the month and day matter there. I prefer this to always forcing a year, because it keeps today's behaviour for every date that already parses.

In the calendar drawing loop, each record in the year range goes through Common.SetDate with the displayed year plus "/2/29". In a non-leap year that can't be a valid date. It probably fails or lands on a wrong cell, so I skip "2/29" unless DateTime.IsLeapYear(date.Year) holds. The test should write a 2/29 record spanning 2000–2100, then load it and check "閏日" and "2/29" in the picker. It should find no imaged cell for February 2027 and exactly cell "29" imaged for February 2028.